When I open a file in the trace view that is not a recording, for example the example configuration trace.xml, nothing tells me it failed, and the view can be left without the configuration it had before. The view should keep its previous configuration and warn that the file is not a trace recording.

Right now Open stops the trace and calls Trace.LoadDataFromXml. On a negative return it just returns that value. There is no message, and whatever the failed load did to the trace's configuration stays that way, probably half cleared. The fix is to capture the current configuration before loading with Trace.SaveDataToData into a string. On failure I restore it with Trace.ReShowChart and then show a warning naming the file by Path.GetFileName, with the text "<name> is not a trace recording." Snapshotting in memory is simpler than validating the file up front, because LoadDataFromXml already decides what counts as a recording. The success path is unchanged.

The test should open TraceView.ExampleFile and expect -1 and exactly that one message. After that, saving the trace with SaveDataToXml should still give the original configuration, checked as three Variables elements in the document.